This is a readability cleanup in the Demiurge class, with no change to behaviour. Some comments point at internal bug tickets that readers cannot look up. One comment is cut off in the middle of a word. In the scene-reset path, two booleans named isSceneDemiurge and isSceneGame suggest they describe the scene, but they only record whether a Demiurge instance exists. A GlitchEffect local has a one-letter name. I want the comments to explain themselves and the names to say what they actually check, so that later maintainers don't misread the save-on-reset logic.

Here is what the code does now. When the game starts up, it sets UploadTimeDimension.PauseRequestCount and VoiceOverTimeDimension.PauseRequestCount back to zero. The comment above that cites a bug number and breaks off at "sav". Later, the flow reset runs before Website.UnloadAllAssetBundles, and its comment also ends with a ticket reference. In the reset path, isSceneDemiurge is set to GetInstance() == null, and isSceneGame is its negation. The session is saved only when isSceneGame is true and SaveGameManager.Instance is non-null. Both names are misleading. "isSceneDemiurge" reads as "this is the Demiurge scene", but it is true exactly when no Demiurge is found. The comment above it has to explain that inversion.

I'll rename them to demiurgeMissing and hasDemiurge so the names match the null check, and rewrite that comment to use the new name. I'll keep both booleans instead of inlining GetInstance() != null. That keeps the change minimal and the intent readable, and the existing comment still has something to refer to. For the ticket references, I'll drop the numbers and complete the cut-off sentence so the reason stands alone: pause counters can be left non-zero if an exception happens during a save. In the glitch-camera block, g becomes glitchEffect. The body still fetches the component a second time through GetComponentsInChildren to set intensity to 0.14f. I'll leave that alone, because changing it goes beyond a rename.

Nothing outside these scopes refers to the locals, so no other files need touching. I still need to check that neither renamed identifier appears anywhere later in the reset method. Since behaviour is unchanged, tests would only pin down what already happens. The session save should occur only when a Demiurge instance and a SaveGameManager both exist. The pause counters should be zero after startup.